Several generators build number literals from raw digit strings, such as "86400" or a length, but there is no shared helper for this. Each caller either cannot build one or builds it inconsistently. The wanted outcome is one factory that produces a number literal typed as a Numeric sized to its own digits.

The expression factory class already has creators such as CreateCommentExpression, but nothing builds a NumberExpression from a string. Callers like the bignumber conversions, date operation processing and GridControllerHelper need a literal such as "86400" with a data type that matches it. OperationsToBigNumber already types its literal "0" as Numeric 1,0, so deriving the type from the literal's own digits is consistent with that. This is better than letting each caller pick a fixed or wider type.

I remove a leading minus sign before counting digits. If there is a decimal point, the decimals are the characters after it and the length is every digit except the point. With no point, decimals are zero and the length is the whole digit count. I use GeneratorType.FromType("Numeric", length, decimals).ToString() for ExprDataType. Inputs with a leading plus sign or exponent notation are not handled, and I assume callers pass none. Tests should check "86400" gives Numeric 5,0, "-1.25" gives Numeric 3,2 and "0" gives Numeric 1,0. The callers also need updating to use the new factory.